The FiberSensys channel node registers its states and sends configuration updates under the device object type "FIBERSENSYS_DEVICE", not as a channel. So channel parameter changes land on the wrong object type. Its task-manager thread also spins with no pause while its queue is empty, keeping a processor core busy. Channels should report as channels and sit idle when there is no work.

This class is the per-channel node. onInit asks the parent with CHECK_INITS to bind it to a device channel. Yet it builds its States with "FIBERSENSYS_DEVICE", and the parameter-changed handler sends GetUpdateObjectMessage("FIBERSENSYS_DEVICE", SourceId, setParam). That handler only sends when ItvParams.GetParam(field) differs from the new value. The type names now live as constants: DEVICE is "FIBERSENSYS_DEVICE" and CHANNEL is "FIBERSENSYS_CHANNEL", and this node should use the channel one. I'm keeping string literals here rather than referring to the constant, which would keep the edit minimal. Any other sender of this type in the file still needs a look.

managerTasks loops while tasks is not null. When TryDequeue finds nothing it goes straight back around, so the thread busy-spins. The sibling device class gets the same treatment: sleep 10 ms in the else branch. That is simpler than moving to a blocking collection, and the added latency is small. A test should check that an edited channel parameter produces an update message typed FIBERSENSYS_CHANNEL, and nothing when the value is unchanged.